The 50 Hz mains-hum removal does not fully remove the hum. For each harmonic it blanks only the positive-frequency bins and leaves their mirror in the upper half of the spectrum. It also walks harmonics all the way up to the sample rate instead of stopping at half of it. After the inverse transform, the 50 Hz family is therefore only partly removed and the output is distorted.

The notch should treat every 50 Hz harmonic up to half the sample rate the same way the other band filter already does. This applies in all three places the notch is used, both where it depends on `f50` and where it always runs.

In all three places the 50 Hz loop runs `freq50` from 50 while it is below `s.SamplesPerRecord`. Each pass converts a 1 Hz band around the harmonic into bin indices `lo` and `hi` and zeroes `real` and `img` from `lo` only. The comment says harmonics above half the rate fall in the upper half of the arrays, and that only the block from `lo` is cleared.

That is the problem. The spectrum of a real signal has conjugate-symmetric halves. Zeroing only one side of a harmonic leaves its mirror alive, so the inverse transform keeps part of the hum and no longer gives a purely real result. The passes above the Nyquist frequency do land in the upper half, but that does not make up for the missing mirrors. They remove a band at a different, unrelated frequency position on one side only.

The fix is to loop only up to `freqOfData`, which is half of `SamplesPerRecord`, and to zero the mirror block as well, starting at `newLength - hi`. That is the pattern the band filter above already uses. I am keeping the same mirror offset as that filter so both notches behave alike. I still need to confirm that `newLength - hi` lines up exactly with the mirror of `lo..hi` given how `newArray`'s length is set, rather than being off by one bin.

The bound is inclusive. So when the sample rate is a multiple of 100, the harmonic sitting exactly at half the rate is cleared too. Its band straddles the midpoint, and its mirror block overlaps the original. Zeroing the same bins twice is harmless, but I will check that the indices stay inside the array there.

In one function `freqOfData` is an int, and in the third it is a double. The inclusive comparison works the same in both cases. I am updating all three loops and their comments together.

A test should do several things:
- Filter a signal made of 50 Hz and a few harmonics plus an off-harmonic tone.
- Check that the harmonics drop to near zero while the other tone survives.
- Check that the inverse transform's imaginary part stays negligible.
- Check that nothing goes out of range when the rate makes the Nyquist frequency a multiple of 50.